When a zone entity is restored from saved configuration, updateDevice stores the new relay device, but Device and the relay helper still point at the device the constructor received. Actions and state then reach the wrong device. Restored zones should drive the device they were restored with.

Today CPLLCSDKZone::updateDevice logs the outgoing device's name, casts the argument to SOLNOTECRelayDevice and stores it through reloadDevice. The relay helper is built only in the constructor, and the forwarding members use it through relay() without a null check. After a restore, that helper still wraps the old device, and Device still holds it too. Anything forwarded through the helper then acts on the stale relay.

I'll make updateDevice do what the constructor does: set Device to the new device, then build a fresh CPLLCSDKDeviceRelay from Base and the stored device. I considered changing the helper's target in place, but nothing visible suggests it supports that, so rebuilding it is simpler. The cast still throws InvalidCastException for a non-relay device before anything is reassigned. The log must still come first so it names the old device. I'll update the relay() doc comment to match. The paired switch, shower, shade and other paired entities appear to have the same gap and need the same fix. A test should construct an entity with a throwaway relay, call updateDevice with the real one, pair it, and check that executing "on" actually switches the real relay.